The Excel add-in configuration settings in this file are still declared at the application configuration level. The rest of the product is moving to a consolidated scheme with per-machine and roaming levels. These settings should resolve at the machine level so administrators configure them consistently with everything else.

Each of the four settings in this file is built through ConfigurationGlobals.Factory.CreateConfigurationSetting. Each passes the "Ao" prefix, its own default (false, ";", true and false), a publish flag, and ConfigurationLevel.Application. Elsewhere, settings that used Application, Addin, Business or Client move to ConfigurationLevel.Machine, and the per-user ones move to Roaming. The old level names are probably being retired, so this file has to follow. I only change the level argument. Name, default, prefix and publish flag stay exactly as they are. I could instead map Application to Machine inside the factory or keep an enum alias. I prefer the explicit call sites: each setting states where it is read from, and nothing depends on a legacy name.

One edge case is values that were already stored under the application scope. They may not be found at machine scope, so migration or lookup fallback needs a look. Any code that compares a setting's ConfigurationLevel also has to follow. The structure pane's AdminConfig check becoming a Machine check is one example. A test should pin down that each of these settings reports ConfigurationLevel.Machine and still returns its unchanged default.